MainWindow has two parameterless constructors across its partial declarations. One loads the XAML, disposes the view model on close and hooks F11; the other only initializes and handles reactivation. The window should have one constructor doing all of these, so it builds and can be started in headless tests.

In this file the MainWindow constructor calls AvaloniaXamlLoader.Load itself. It subscribes to Closed to await DisposeAsync on a MainWindowViewModel and adds OnKeyUp as a tunnel handler with handledEventsToo. The other partial file already has a constructor that calls InitializeComponent and wires up activation for the plans page. Two parameterless constructors in one partial class will not compile. Even if only one ran, the window would miss either the close and F11 wiring or the reactivation notice. I'm moving the Closed subscription and the AddHandler call into the constructor that uses InitializeComponent and dropping this one. I'm not keeping the manual loader call, because that would load the XAML twice. That file now needs Avalonia.Interactivity for RoutingStrategies. The Domain and Exams usings here appear to be unused and can go.

OnKeyUp stays in this file. It must still see a bare F11 even when a focused child has already handled the key, so the tunnel strategy and handledEventsToo have to survive the move. The new headless tests that start the real App and MainWindow should cover this. They should check that F11 still reaches the window from a focused control and that closing the window disposes the view model. They also exercise startup, which will probably fail if the constructor wiring is wrong.